After opening a company file, the manager checks the connection status against the literal "Unknown". A successful open is now reported with the shared "connection open" status, so a good connection is shown to the user as a failure and the company and host details are never loaded. A successful open should load the company normally.

Today the manager calls OpenQBConnection and then branches on the returned string. Anything other than "Unknown" or "FileNotFound" is shown as the failure text, the company and host stay null, and navigation returns to Home. Only "Unknown" goes on to FetchCompanyDetails and FetchHostDetails. The tests call OpenQBConnection and expect Constants.QB_CONN_STATUS_OPEN on success. Since that status is not "Unknown", a real success falls into the failure branch.

I'll compare against Dalteren.Common.Constants.QB_CONN_STATUS_OPEN in both the failure condition and the success branch, rather than typing another literal. That way the manager and the session manager share one definition of "open", and the two checks can't drift apart. I'll also fix the comment so it describes the new rule. "FileNotFound" keeps its own path. A manual check should confirm that an open status reads the company and host, and that any other status shows the failure text.